The eSocial submission summary breaks when an institution has many periodic event rows to list. This happens with many reopenings, closings or rectifying entries for the S-1200/S-1299-style groups. Each periodic row gets a sort key built from a single letter after "B". Once the letters run out, building the list fails and the screen cannot be used. Any realistic number of periodic rows should list correctly. Each row needs a unique key, the rows must stay in insertion order, and they must still appear after the existing "BH" rubric rows.

Today every periodic event row added to dtListT gets an ORDEM value of "B" plus one character taken from the string vLetrEsocial, which holds the 26 capital letters. The index is vCharEsocial, which starts at 8, so the first row gets "BI" and each new row moves one letter forward. The counter goes up in several places. These are the per-row loops over vRegSer, the rectifying ("Retificadora") rows added when QTDE is above zero, and the loops over reopening months (MES_REABR) and closing months (MES_FECHA). The number of rows from those last two loops depends on the data, so the count has no fixed upper bound.

That is where the failure comes from. The string has 26 characters and indexing starts at 8, so only indices 8 through 25 are valid, which allows 18 periodic rows. The nineteenth row reads vLetrEsocial[26] and throws an index-out-of-range exception. An institution with several reopenings and closings over a year can plausibly go past that. Letters also give no way to grow without either leaving "B" or colliding with keys that other groups may use.

My plan is to keep the "BI" prefix that the first row already gets and append vCharEsocial formatted as three digits. The first row becomes "BI008", the next "BI009", and so on. This keeps all periodic rows sorting after "BH", because "BI..." sorts after any "BH..." key. Inside the group, fixed-width zero padding makes string order match numeric order. I considered widening the alphabet or moving to a second letter, such as "BIA" and "BIB". That only moves the limit and makes the keys harder to read. A numeric counter is simpler, and I can drop vLetrEsocial completely. The counter still starts at 8 so the number echoes the old letter position. All six call sites have to switch to the same expression, or rows from different groups would mix old-style and new-style keys.

The main edge case is the width. With three digits and a start at 8, keys run from "BI008" to "BI999", which is 992 rows. At 1000, ToString("000") gives "BI1000". That is still unique, but as a string it sorts before "BI101", so order would break past that point. That count seems far beyond real use, and I will say so in the comment rather than add more digits. Every ORDEM key in this group also becomes longer, going from two characters to five. I also need to check the ordering against whatever groups follow: any key starting "BJ" or later still sorts after all "BI###" keys, which keeps the earlier relative order.

Other places probably depend on the ORDEM format and still need a look. This includes whatever sorts dtListT or the grid built from it, any code that reads ORDEM back to work out which group a clicked row belongs to, and any column sized for two characters. If something matched on exact two-letter values or on the second character, it has to accept the new form. I will confirm that each one handles "BI" plus digits.

A test should build the list with more than 18 periodic rows and check that no exception is raised. It should check that every periodic ORDEM is unique, starts at "BI008" and counts up in steps of one. It should check that sorting by ORDEM puts all of them after the "BH" rows and in the order they were added. The test should mix rectifying, reopening and closing rows so that all six code paths share one sequence.